The hinge motor script only lets me use whole numbers for the motor's target velocity and force, both for the "on" and the "off" state. Unity's joint motor takes fractional values, and fine-tuning a slow or gentle motor needs them. I want the values I enter to reach the hinge's motor unchanged, including any decimal part, in both states.

Today both branches do the same thing. When the hinge's useMotor is true, the script copies values from motorgeschwindigkeitAn/motorkraftAn (or the Aus pair) into int locals named geschwindigkeit and kraft. It then copies the JointMotor struct, sets targetVelocity and force from those locals, and assigns the struct back. JointMotor's fields are floats, so the int locals are the narrow point. Once the configuration fields hold fractional values, which probably means declaring them as float, an int local no longer compiles without a cast, and a cast would silently truncate the value. So I drop the locals and assign the fields straight to targetVelocity and force. That is simpler than adding casts or float locals, and it keeps the copy-edit-assign pattern the struct needs.

The field declarations also have to become float, and any other code that reads or writes these four fields still needs a look for int assumptions. Values already set in the inspector should carry over, since ints widen to float. A test should set something like a speed with a fractional part for each state and check that the hinge motor reports exactly that targetVelocity and force. It should also check that the "off" path only writes them when motorBeiAus enables the motor.